When I remove a song from favorite list 1 and that song appears more than once, the first copy of that song's id is always removed, even if I tapped a later copy. The row I tapped should be the one that goes.

Right now the removal handler splits _mainFavoriteList.SongIndexes on commas. It then calls songList.Remove with the sound track's id, which drops the first matching string. After that it joins the list back and subtracts the play time. On list 1 the same id can probably appear several times. If a user taps the second "Rode Lucht", the earlier copy disappears instead. The stored order then no longer matches what they chose.

For list 1 I plan to remove by position. I'll use _soundTracks.IndexOf(soundTrack) with RemoveAt. This assumes the displayed _soundTracks line up one-to-one with the entries in SongIndexes for that list. I should confirm that before relying on it. IndexOf compares references here. Duplicate ids can still be told apart, provided each row is its own object; that also needs a check.

Other lists keep the first-occurrence Remove, because their rows may not map to entries by position. There is an edge case to guard against. If IndexOf returns -1, RemoveAt would throw, so the lists must stay in sync.

A test should build list 1 with a repeated id and remove the later row. It should then assert that the stored SongIndexes keep the earlier copy in its place.